Computer players never move. Once a round starts, a bot stands on its spawn cell until the flames reach it. The only movement it has is the instant swap caused by the swap-avatars disease. That makes bots useless as opponents.

A bot should walk along the route its mind picks, from cell centre to cell centre. It should move at the speed a human player with the same bonuses and diseases would have, and show the same moving and idle states. It should stop when the runs disease drops a bomb under it. After a swap teleport it should not wander back along its old route.

Right now NPCMoveController only answers the teleport message. It updates the virtual map, sets the new local position and sends OnAvatarTeleported. Nothing else moves the bot. NPCScript is gaining a think loop that builds a list of cell centres and hands it over through GetComponent<NPCMoveController>().SetPath, so the mover needs a path and an Update that walks it.

I'll keep the path as an ArrayList of Vector3 centres, matching what NPCScript builds. Each frame, Update moves toward the head of the list through CharacterController.Move, not by assigning the position. That way bots collide with walls and bombs the way a human does. The step is PlayerController.GetCoeffMove() times Time.deltaTime, so speed bonuses and slowness diseases affect bots without a second speed rule. The target's y is flattened to the bot's own height. When the remaining distance is no more than the step, the bot takes the remainder and pops the point, so it lands exactly on centres. After moving, I call MoveVirtualMapElement from the previous to the new position, as the teleport does. The bot faces its direction of travel. ChangeState is sent only when PlayerState.m_State differs, so Moving and Idle aren't re-sent every frame.

The tricky case is the path's first point, which is the centre of the bot's own cell. NPCScript replans every think delay, so a bot halfway to the next cell would be pulled back to its own centre on every plan and jitter. In SetPath I take the horizontal offset from that centre and drop the first point if it has a positive dot product with the direction to the second point, meaning the bot is already past it. With a single-point path it simply recentres.

StopMove clears the list. NPCScript's OnCollide sends it when the bot hits a bomb, and the runs disease probably sends it when it lays a bomb, though that still needs a look. The teleport handler must clear the path too, or the bot would walk back toward centres from its old place. Tests should pin down four things. A bot given a path ends exactly on the last centre and goes Idle. Its travel speed follows GetCoeffMove. After a swap teleport it stays put. The virtual map tracks its cell as it walks.